The common tools, including the reference-plane rectangle tool, no longer compile against the current tool framework. The framework's result values now use different names, and short `DortaRo.…` references are resolved wrongly from inside the `DortaRo.Common.Tools` namespace. The tools should build again against the framework with unchanged behaviour: finishing, continuing and aborting must work exactly as before, because the bar, slab and selection tools depend on them.

The tool code still uses `Result.Finish`, `Result.Continue`, `Tool.Result.ok` and `Tool.Result.aborted`. The framework now names these values `Done`, `GoOn` and `Abort`. The tool that sets `ResultingObject = this` has to report `Done`. `CadToolRectOnPlane` has to return `GoOn` once the second corner is set. In the selection tools, both the old `ok` and the neighbouring file's `Continue` become `GoOn`, which probably means they always meant the same thing. `aborted` becomes `Abort` in `ToolStack.Pop`. The job is a rename, not a change in meaning. Every `==` comparison has to be renamed as well, not only the returns. A missed comparison, such as the slab tool's `retValue == Tool.Result.Finish`, would fail to build or would quietly stop matching.

The second problem is name lookup. Inside `namespace DortaRo.Common.Tools`, a reference like `DortaRo.Elements` probably binds to something nearer than the root namespace. I will prefix these references with `global::` instead of renaming namespaces. This applies to the using directives, to the base-class reference, to `Cursor3dSelectBar` and to a `ResourceHelper` alias. The 3D base class these tools derive from also has to exist under the expected name, as a thin wrapper over `ToolMulti3D`. A test should check that a rectangle finishes after its second corner and that Escape or Enter in the slab tool still ends or restarts it.